At an outside station (one whose TM_CityList row has IsOutSide set), a same-day undo of the pickup of an old-style bill that was sent on to its sub-city fails when the bill has no row in TFin_ThirdFeeBack. The undo should succeed, report "撤销成功！", and put the bill back to 已中转, the same as it does when a fee-back row exists. Today a missing fee-back record blocks a routine reversal that staff need to be able to make, for example when the consignee refuses to pay.

In the DAL's undo-collection path, the code looks up the ThirdAllocation for the bill. It then checks AFeeBackInfo.YFBackState != "1" to decide whether to clear JSDate on today's TFin_ThirdAllocation rows. AFeeBackInfo comes from the fee-back table and can be null when the bill has no TFin_ThirdFeeBack row. In that case the property access probably throws, the transaction fails, and the bill stays 已提 instead of going back to 已中转.

I plan to treat a missing fee-back row the same as a fee-back row that is not yet returned, so the condition becomes AFeeBackInfo == null || AFeeBackInfo.YFBackState != "1". Having no fee-back row means there is nothing settled that should stop the JSDate reset. I prefer this to returning early or raising a friendlier error, because both of those would still refuse a legitimate undo. Other places in the same method may also dereference AFeeBackInfo, and I still need to look at those.

The test should reproduce the exact path through the UI. It takes a transferred old bill at station 201 as ly201 and picks it up through FrmThirdTransferFreight with a cash payment. It then sets SubCity to 伊川县, deletes the fee-back row, and flips IsOutSide to '1'. The test must restore IsOutSide in a finally block so other tests are unaffected. After that it searches for 已提, runs btnCancel, answers the confirmation with Yes, and then confirms with a memo. It must pin down two things: the success message, and the resulting State of 已中转 in TF_FreightBill.